In the dungeon, when the server reports that a skill hurt or killed a monster, the client does not show the right monster as hurt or dead. The entity and dataset IDs in these battle messages seem to arrive as the wrong numbers, so the report does not point at the entity the server named. The client should read these IDs exactly as the server sends them. Then a cast that strikes the monster at one spot leaves that monster lying dead, and each later report lands on the correct target.

The messages in this namespace declare their `uint` fields `datasetID`, `srcDatasetID` and `entityid` with `DataFormat.ZigZag`. That tells protobuf-net to treat the varint as a zigzag-encoded signed value. The server probably writes these as plain `uint32` varints. A plain varint read as zigzag gives the wrong number: an even value comes back halved, and an odd one comes back as a negative that turns into a huge `uint`. Zero is the only value that reads the same either way. That probably explains why default or empty messages look fine, while real entity IDs from a skill report fail to match any entity the client knows.

The fix is to declare these fields `DataFormat.TwosComplement`, which is the ordinary varint encoding for `uint32`. The field numbers, names, `IsRequired = false` and the `DefaultValue(default(uint))` stay as they are, so the wire layout matches the server and only the interpretation changes. I could instead change the property types to `int` and keep zigzag, but that would make the C# shape disagree with the unsigned IDs used elsewhere and still not match plain `uint32` on the wire. The attribute belongs to the encoding, so I change the attribute. I still need to check the other ZigZag fields in this file against the server's schema. Any that really are `sint` must keep zigzag, and I should not flip them all blindly.

A test should run the real path. Enter the dungeon with two monsters, cast the first skill and then the second, and check two things: the request goes out with the expected suite id, and the monster at the position the server names is then listed as dead. That pins down non-zero entity IDs decoding correctly end to end.